Building the attribute change report crashes on some products. If either the existing or the imported product has no variants, or an attribute's read value comes back null, report generation throws instead of finishing. The report should skip the missing variant data, record null values without failing, and still list every other changed attribute.

For each changed attribute, the code first looks in the base elements. If the key is not there, it falls back to the first variant of productVariant and of importedProduct. That fallback checks that each product is not null and then indexes Variants[0] directly, so a product with an empty Variants collection throws on the index before ContainsKey is ever reached. Later, the values returned by BaseElementReadDictionary[...].Invoke are stringified with ToString(). A reader that returns null for an empty attribute therefore throws a null reference exception and aborts the whole report.

The smallest fix is to add a Variants.Count > 0 guard to both sides of the fallback condition, placed before the index, and to use null-conditional ToString calls. With the guard, a product without variants simply fails this branch and falls through to whatever handling comes after, which still needs a look. A null value becomes a null entry in attributes rather than an exception; whoever consumes the report probably has to tolerate null strings, so that needs checking. Tests should cover an empty Variants collection on either product, and a reader that returns null, in both cases expecting no exception and a FamilyData item for the null case.